Unit conversions are hard-coded as bare numbers all over the game: metres to feet, metres per second to knots, nautical miles to metres or kilometres, and kilonewtons to newtons. The same figures are retyped in flight stats, the HUD, camera stats, wheel effects, audio and mission setup. They are easy to mistype and hard to search for. These conversions should be defined once and shared everywhere, so every readout converts the same way and any fix reaches all of them.

In this flight-stats update, `AltitudeFeet` and `AltitudeFeetAGL` multiply metres by the literal 3.28084f. `TrueAirspeedKnots`, `IndicatedAirspeedKnots` and `GroundSpeedKnots` multiply metres per second by 1.94384f. The same two literals also appear in the free-camera and photo-mode stats, the aircraft HUD's sea-level offset, wheel steering, the wheel effects and the rolling-gear audio. If one copy drifts, the HUD and the camera overlay could disagree by a foot or a knot. A constant local to this file would tidy it up, but it would leave every other copy in place. So I am moving all of them onto one shared set of named conversion constants. That set also needs feet-to-metres, the nautical-mile factors used by the dogfight separation and strike start distance, and the kilonewton factor for missile thrust.

I only replace the multipliers here. Every computation around them keeps its shape. If a shared constant does not carry exactly the old float value, rounded displays such as `Mathf.RoundToInt` altitudes or 5 ft AGL flooring could shift at boundaries. I will keep the values identical to the current literals. This file has to resolve the constants' namespace, and I still need to confirm the import is present. A test should check that 100 m gives about 328 ft and 100 m/s gives about 194 kt. It should also check that 5000 ft round-trips through metres and that 5 nautical miles gives 9260 m.